On the replay screen, the square share screenshot is cropped wrongly when the screen is wider than it is tall: it reads from outside the screen and is not centred. Sharing more than once can also run the finish-share handling several times. Both should work on every screen shape and for repeated shares.

The share capture reads pixels into a square texture, using x = 0 and y = whDiff/2. whDiff is probably height minus width. On a tall screen that centres the crop vertically. When whDiff is negative, though, y becomes negative, so the read rect starts below the screen, and nothing centres it horizontally. I want the offset on whichever axis has extra length: Mathf.Max(0, -whDiff/2) for x and Mathf.Max(0, whDiff/2) for y. A square screen gives zero for both. I'm keeping the single rect rather than splitting the code into orientation branches. I still need to check that whDiff and the texture size in the other branch agree with this, including odd differences and integer halving.

OnShareComplete starts WaitToFinishShareProcess but never detaches itself from MGSocial.ShareComplete. If the handler is subscribed on every share, the callbacks probably pile up. Unsubscribing inside the handler makes it one-shot. I should confirm where it is subscribed and what happens if a share fails or is cancelled. A test should share twice and check the coroutine starts once per share. It should also check the crop rect on landscape, portrait and square resolutions.